Logging in at a workstation the server does not know should fail cleanly, and nothing checks that today. The session should refuse with the unknown-station error and never reach the Up state. This keeps a bad station ID from being mistaken for an authentication failure.

The session tests already cover failed connects against the fixture's server. They assert that the session never reaches ConnectionState.Up. No case pins down what happens when the credentials are fine but the station ID is one the server has no record of. I want a test that connects as "bob"/"bob-secret", which are presumably accepted credentials, with a WorkstationSettings of "9999" and SupportedMedia.Call. That way the station is the only thing wrong.

Checking only that an IceLibConnectionException is thrown is too weak, because a login or transport failure throws the same type. So I assert ErrorCode equals -2147221496, E_I3ERR_UNKNOWN_STATION, and also that ConnectionState is not Up afterwards. The fake server probably has to learn which stations exist and return that code for unknown ones. That work sits in other files and still needs checking. The session is wrapped in using so it is disposed even after the failed connect.